In the main window code-behind of the edge gateway lite config tool, three methods name local variables exactly after their types. The info toast helper uses `Info Info`, and the parameter export and import click handlers each use `XmlParamHandler XmlParamHandler`. Every later access like `Info.lb_Message` or `XmlParamHandler.Parameters` then reads like a static member access on the class. This makes the code hard to scan and easy to misread during review. I want these locals to follow normal C# camelCase naming, with no change in behavior for showing messages or for exporting and importing parameters.

Three spots in this window's code-behind declare a local whose name is the same as its type. In the dispatcher lambda that builds the toast, `Info Info = new Info()` is followed by sets to `lb_Message.Content`, the foreground brush (red or white depending on `red`), `WindowStartupLocation`, `Owner`, then `Show()`, and finally `Left` and `Top`, which are computed from `ActualWidth` and `ActualHeight`. In `btn_ExportPara_Click` and in the import handler, `XmlParamHandler XmlParamHandler = new XmlParamHandler()` is used for `AddParameter`, `Parameters.Count`, `ExportToXml`, `ImportFromXml` and the `Parameters.FirstOrDefault` lookup.

C# allows this through the "Color Color" rule, and the compiler resolves each use to the local instance. So nothing is broken at runtime. The problem is only for people reading it. `Info.Left = ...` and `XmlParamHandler.Parameters` look exactly like static members, and someone skimming could think a shared static collection is being filled or checked. A later edit might also lean on that confusion, for example by adding a real static member to `XmlParamHandler`, and then which symbol a name binds to becomes less obvious.

The fix is to rename the locals to `info` and `xmlParamHandler`, which is the usual camelCase for locals. I considered more descriptive names such as `toast` or `handler`. I'm not using them because the lowercase type name keeps each rename as small as possible and is clearly the same object. I'm also not pulling the export and import handling into a shared helper. That would be a real restructuring, and this change is meant to be purely cosmetic.

The main risk is missing a usage. If I rename the declaration and leave one `Info.` or `XmlParamHandler.` behind, it would not necessarily fail to compile. It could bind to a static member of the type if one exists with that name, and otherwise it becomes an error. So I need to change every reference inside each scope. For the toast that means the member sets before, inside and after the `red` branch, `Show()`, and the `ActualWidth` read and both the `Left` and `Top` assignments in the positioning math. The export handler touches the HEX, BIT, ENUM and double/int branches, the empty-count check and `ExportToXml`. The import handler touches `ImportFromXml`, the count check and the lambda inside `FirstOrDefault`. Anything that really refers to the types must stay capitalized, which is the `new Info()` and `new XmlParamHandler()` constructor calls. The comments about `TryParse` leaving zero and about the default `KeyValuePair` having a null key describe behavior that does not change, so they stay as they are.

Other behavior should come through untouched. The import still shows the exception message in red and then goes on to the count check. Non-readonly registers are still matched by `code`. Export still skips whatever the first condition excludes and reports `InnerStringNoParametersForExport` when nothing was gathered. No other file needs to change, since these are locals only. Still, it's probably worth searching the project for the same type-named-local pattern in other windows for consistency.

For verification, a clean build is the main check. A quick manual run covers the rest: trigger a red and a white info message and make sure the toast appears centered near the bottom of the owner. Then export parameters to XML and import the same file back, and confirm that values for HEX, BIT, ENUM and numeric registers round-trip as before.